The services' trade book is only tested through the FU page's button. The VP, MP and PRO pages each have their own button for it, and none of those is tested. Each should open the same inquiry screen, list only that page's own warehouses, and have the first one focused. On the VP page, warehouse 1 should print F-1 with its retail value, just as it does from FU. Without a test, a broken button or a wrong warehouse filter on any of these pages would go unnoticed.

Today ServiceInquiriesShowTheServiceInvoice opens RMTrgKnjigeUpitnaForm only through f.rpFU and f.btnFUTKU2. It sets the date range from the first of the month to today, prints with btnPrintaj, and checks for a row whose third column starts with "F-1" and whose last column is 222.30. The VP, MP and PRO entry points (btnVPTKU, btnMPTKU, btnPROTKU) are never exercised. The form probably scopes its warehouse grid by the calling page, so the test should also pin down which warehouses each page gets.

I'll turn the single block into a loop over tuples of page, button and the expected comma-joined SKL_ID list from tk.GView. The expected lists are "1" for FU, "1,4" for VP, "2" for MP and "3" for PRO. I picked these from what I believe the fixture warehouses are, and I still need to confirm them against the test setup and against how the form filters warehouses for each page. Joining the grid's rows in order checks both which warehouses appear and their order. That ordering probably ties in with "first one focused". A separate assertion on the focused row handle would be more direct, and I'll consider adding one if the grid exposes that cleanly.

The invoice F-1 was booked against K1 on warehouse 1. So only the lists starting with "1" (FU and VP) should print it, and the print assertion is guarded by par.Item3.StartsWith("1"). On MP and PRO, asking for F-1 would be wrong, so for those pages the test checks only the grid. The page and button go through CObj so that the tuples share one type despite different control types.

Opening the same form four times in one test brings a resource concern. After ZatvoriPoruke closes it I'll call tk.Dispose() explicitly, so no form lingers between iterations. I'll also update the comment above the test to mention btnVPTKU on warehouse 1. Beyond the test itself, the three buttons may need wiring in the main form so they open RMTrgKnjigeUpitnaForm with their page's warehouses. That needs a look in the form code before I rely on the expected lists.